Once the system user admin sets a login password, the client can no longer start properly. Startup still signs in as admin with an empty password and ignores the result, so no user ends up logged on. Users need to be asked for their password when one is set, and also when the settings require a login window. Cancelling should quit. Changing the password afterwards must still check the original password correctly.

At startup, when SystemConfig.ShowLoginForm is false, the code calls UserProxy.LogonSystem("admin", "") and discards the ReturnMessage. After a password change that call fails and LogonedUser stays null. When ShowLoginForm is true, no login window exists at all. I want startup to keep the silent empty-password login for a fresh database, since that is what users have now. If the settings require the window, or the silent attempt fails, a small login form appears. Cancelling it ends startup. I could show the window every time, but that would add a prompt to setups that never set a password.

There is a second problem. FRM_UpdateUserPws checks the typed original password against LogonedUser. The object that ImpOperator.LogonSystem returns probably does not carry the password the user typed. So LogonSystem should store that password on LogonedUser after a successful login, and the check then matches the password the user actually logged in with. The existing test currently logs in again straight through UserProxy. I'll change it so the step after the "restart" goes through the login form's btnOK_Click with "abc". The test should assert DialogResult.OK and that LogonedUser is admin. It should then open the change-password form with an empty original password and check that "您的原始登录密码不正确！" appears again.